The callback passed to InitConfig can fire before the fetched remote config values are active. Callers that read config in that callback may see old or default values. It should report success only once the fetched values are live, and still call back when a fetch fails.

WaitForFetch waits until FirebaseRemoteConfig's LastFetchStatus leaves Pending, then reports whether it is Success. A finished fetch does not mean the values are active. RemoteConfigControl activates them after the fetch, and when it is done it raises OnFetchDone. So a success callback here can race ahead of activation. Polling the status more tightly would not help, because the status knows nothing about activation. The fix is to wait on OnFetchDone itself.

Inside the coroutine I set a local flag from an OnFetchDone handler. The WaitUntil ends when that flag is set or when LastFetchStatus is Failure, and the flag value is what I pass to onDone. A failed fetch still calls back with false. I need to check that RemoteConfigControl raises OnFetchDone only after activation. I also need to check it cannot fire before the coroutine subscribes. A test should pin down that onDone(true) comes only after activation and that a failure gives onDone(false).